When the rebar grid export drives Excel through late binding, it leaves COM Range and Borders objects alive after it has finished with them. These happen when it reads the column positions of the named ranges and when it draws the border under a row. The leftover references keep the Excel process holding on to objects longer than it should, and they may stop Excel from shutting down cleanly after an export. Every Range and Borders object these paths fetch should be released as soon as its value has been read or set, and the export's behaviour should otherwise stay the same.

Right now the row-border routine builds two cell addresses from `MarkUtils.NumToAlpha` and the row index. It then fetches the Range and its Borders in one nested expression and sets `LineStyle` to 1 on the Borders. Because the Range is only an intermediate value inside that expression, no variable ever holds it. Neither the Range nor the Borders is handed back to COM, so each call leaves two runtime-callable wrappers waiting for the finalizer. The column-lookup block has the same pattern. For MARK, TYPE, DESIGNATION, NBRE_FILS, NB, UNITNETAREA, NETAREA, RECOVERY, RECOVERYAREA, UNITWEIGHT, TOTALWEIGHTMARK and REVISION, it gets a named Range from the sheet, reads `Column`, casts it to int and simply drops the Range.

The cause is the usual late-binding trap. Every object that comes back through `LateBinding` wraps an Excel COM object, and Excel keeps its side alive until the wrapper is released. The border routine probably runs once per row, so the leak grows with the size of the export. That is most likely why Excel can linger after an export.

My fix is to call `Marshal.ReleaseComObject` explicitly on each object right after its last use. In the border routine I first have to split the nested call, so the Range gets its own variable. Otherwise there is nothing to release. Once it is split, I release the Borders first and then the Range, which is the reverse of the order they were obtained in. For the named ranges, each release goes directly after the `Column` read, before the next lookup starts. I could instead force a garbage collection at the end of the export. That is a blunt tool, though: it hides where the leaks come from and does nothing to bound the lifetime of each reference. Wrapping every lookup in a helper would be neater, but it would change far more of the method than this task calls for.

The DESIGNATION and NBRE_FILS lookups are optional and run inside `try` blocks that catch `ApplicationException` when `IsInvalidFlagsException` is true. I put the release inside the `try`, after the `Column` read. If the named range is missing, the exception comes from `GetIndexedPropertyValue`, so no object exists to release. If the read itself throws, the object stays unreleased. I accept that, because it is the same edge the other lookups already have. I do not add `finally` blocks here, since that would restructure the whole block. Also, `Column` comes back as a boxed value that has already been cast to int before the release, so nothing read from the object is needed after it is released.

Some leaks are still left. Right after the block, `startIndex` is computed from a nested call that fetches the MARK Range again to read `Row`, and that Range is never released either. I should look at it and at the other late-binding calls in the file, which may leak the same way. I will keep this change to the column lookups and the border routine, and note the `startIndex` one as the obvious next candidate. I also need to check that nothing else holds references to these Range objects, because if `LateBinding` cached or reused wrappers, releasing them here could break later calls.

A test should pin down two things. First, the column indices the export resolves must match what it resolved before, including when DESIGNATION or NBRE_FILS is absent and the column falls back to 0. Second, the rows must still get a `LineStyle` of 1 across the requested column span. Beyond that, an integration check that Excel exits after the workbook and application are closed would show whether the releases actually help.